Application text fails to load at startup because the language file is looked up in a culture-named folder such as Languages\en-US. The language files are stored under AppData\Languages in folders named by the numeric language ID, for example 1033. Startup should find and load them from there.

Today LoadResourceFile turns _LanguageID into a CultureInfo and uses its Name, so 1033 becomes Languages\en-US\Application.lang. The path is then resolved through _Package.GetFileAbsoultePath. The files actually sit under AppData\Languages\<numeric id>, so the lookup misses. _ResourceProvider.Load then returns false, and that failure is only logged. Startup goes on silently without any language text, which hides the problem. I'll format _LanguageID directly into AppData\Languages\{0}\Application.lang. That also removes the CultureInfo construction, so an unusual ID no longer has to map to a culture before the path can be built.

I'll update the comment to show 1033 mapping to AppData\Languages\1033\Application.lang. Other places that build language paths from culture names probably need the same check. A test should pin that for 1033, the path passed to _ResourceProvider.Load ends in AppData\Languages\1033\Application.lang and contains no culture name.